Several user-directory operations in this client fail or give wrong results. Listing users, whether paged or in one search, crashes when an entry has no account-control value, and so does loading a user's details. The paged list's total count is sometimes taken from the wrong server response, which breaks paging. Asking for details of a user that does not exist throws an exception instead of reporting that there is no user. Listing an entry's raw attributes fails with a cast error. Each of these should behave sensibly so that browsing and paging work against real directories.

Right now the paged user search and the plain user search both read the account-control attribute (the key from AppConfig.GetText34) with DirectoryHelper.GetAttributeString and pass the result straight to int.Parse before turning it into a binary flag string. An entry without that attribute, such as some contacts or odd objects under the base, probably comes back as an empty string, and int.Parse then throws. One bad entry ends the whole listing. The details loader has the same problem with details.UserAccountControl. I want each of these three places to check the raw string first. If it is null or empty, the binary string is empty. Otherwise it is parsed as before. I would rather guard at each call than change ToBinaryString or GetAttributeString, because other callers may depend on how those behave. I still need to check that DirectoryHelper.HasFlagAtOffset2 and whatever tests UserAccountControlBinary later handle an empty string without indexing past its end. If they do, a missing value should just mean "flag not set".

The total count comes from the first response control whose Id is either the sort response OID or the VLV response OID. When a sort request goes with the virtual list view request, the server can send the sort response first. The code then builds an LdapVirtualListResponse from a control that has a different structure, and the list size it gets is wrong, or the parse fails. Only the VLV response carries the content count, so I will match on LdapAttributes.VLV_RESPONSE_OID alone. If that control is missing, TotalCount keeps the value the caller passed in, as before, and I will update the comment to say which control matters.

In the details lookup, the loop takes the first matching entry and stops. The code after it, which works out when the password expires, uses details without checking it. When the search matches nothing, details stays null and that code fails with a null reference. Returning null right after the loop gives callers a plain "not found" signal. Callers probably check for null already, but that still needs a look.

The attribute dump loop casts attributeEnumerator.Current to LdapAttribute. The enumerator from GetAttributeSet yields KeyValuePair<string, LdapAttribute> items, so the cast fails on the first attribute. I will unwrap the pair and take its Value. The rest of the loop, which reads Name and StringValue, stays the same.

In the attribute list built for the user search, AppConfig.GetText12 is skipped between GetText11 and GetText13. Something that reads that attribute from the returned entries probably gets nothing back because the server was never asked for it. I will add it in sequence. I can't tell from its name what it holds, so I'll check which model field uses it.

For tests, I want to pin down several cases. A user entry with no account-control value should be listed, not cause an exception. A details request for a non-existent DN or account should return null. Raw attribute listing should return key and value pairs. With sorting and VLV both on, TotalCount should match the VLV content count even when the sort response control comes first in the list. A user whose account-control value is present should still get the same enabled and locked flags as before.